Native instances of ProtectionCapabilities cannot be wrapped. There is no way to build the projected object from an object reference, so marshaling a native ProtectionCapabilities into managed code has nothing to call. This blocks apps from receiving these objects from WinRT APIs. Wrapping should work the same way for the other Windows.Media.Protection classes.

The class already has a member that returns the native pointer from _inner, or from NativeObject when _inner is null. The class itself never declares or sets _inner, though. It also has no constructor taking an IObjectReference, which the marshaling path probably needs when it wraps a native instance. I'll add the field, defaulting to null. I'll add an internal constructor that calls As on the incoming reference with the IID of IProtectionCapabilities. That IID comes from GuidGenerator.GetIID on the helper type, so _inner always points at the default interface rather than whatever interface the caller passed. The class is sealed, so IsOverridableInterface simply returns false.

The sibling classes in this namespace need the same shape. HdcpSession and ServiceRequestedEventArgs also need a _lazyInterfaces map, for IDisposable and IServiceRequestedEventArgs2 respectively. ProtectionCapabilities has no secondary interfaces, so it needs no map. A test should wrap a native reference and check that members read through _inner. It should also check that a reference obtained for some other interface still resolves to the default one.